In the custom audit-writing code, the second SPAudit returned through the out parameter of GetSPAudit is stored in a variable named audit3, which says nothing about what it holds. Give it a descriptive name so readers see it is the site-level audit, without changing behavior.

The code calls SPAccessCore.SPAccessC.GetSPAudit(host, true, out audit3). It gets one audit object as the return value and a second one through the out parameter. It then checks that both are non-null, passes audit3 to Operation.WriteCustomAuditRecord, and only if that returns true writes a Custom event labeled "ControlPoint" through audit. Nothing about the name audit3 tells a reader which object is which, or why the guard depends on it. That makes this branch easy to misread.

I'm going with a pure rename to siteAudit, because the out object is probably the site-scoped audit. I'd still like to confirm that against GetSPAudit's signature. The variable is local and appears only in its declaration, the call, the null check and the WriteCustomAuditRecord argument, so renaming those four spots is enough. Nothing else in the file needs to change. Behavior stays the same, so the only thing to verify is that the code builds and the audit path works as before.